Two problems. Going back to the main menu from the world high-score table leaves that table's camera switched on, so it stays live behind the menu. Also, the test harness has no way to take the pointer off an object. Once a wheel button is hovered, the wheel seems to keep turning with no means of stopping it. Both need fixing, and the tests should cover both.

In the high-score-to-main transition, the coroutine in the transition class waits until transbg's alpha exceeds 1. It then starts hightomainp2 and disables initscript.hscam, but it never touches globscorecam. Leaving the world table therefore keeps its camera enabled. I'll disable globscorecam next to hscam at the same point, while the screen is still fully covered, and update the comment to name both cameras. I prefer that to adding a separate step in the world-table flow, because this is the one place where the hand-off already happens. The world-table test then clicks Main, waits 3, and asserts that SlotMachine5's globscorecam.enabled is false.

For the pointer, the harness's Point always looks up a GameObject by name, so a hover can never be cleared. I'll make an empty name on a hover, though not on a touch, set Input.pointedObject to null. The wheel test hovers wofrightfieldfast.rightfieldfast, then hovers nothing, reads center.eulerAngles.y, waits 1, and asserts that the angle is unchanged.